When a device's connectivity check reports an untrusted certificate, connecting fails with an assertion as an unexpected result instead of reporting it. Connection attempts should surface an untrusted-certificate status to callers, just as invalid credentials are surfaced, so users can act on it.

Today the connection flow runs CheckConnectivityAsync once. Only NoContact leads into WaitForDeviceAvailabilityWithRediscoveryAsync; any other result returns at once without a service delay. The converter maps ConnectivityResult values to ConnectionStatus, but it covers only Ok, InvalidCredentials and NoContact. Any other value hits the default branch and throws through Asserter.FailException. So an untrusted-certificate result from the check now fails loudly. I want it mapped one to one onto a matching ConnectionStatus value. I'll treat it like InvalidCredentials: the device answered, so waiting or rediscovering won't change the outcome, and it should return at once. I'll keep the default assertion for values that are truly unexpected.

The discovery-side converter holds the same switch and a similar comment, so it needs the same case. Otherwise the two paths would disagree. The comments that list the results returning without a wait, and the "three results" wording, need updating too. I should probably check where ConnectivityResult gains the new value, and what consumers of ConnectionStatus do with it. A test should pin down that an untrusted-certificate check returns the new status without a rediscovery wait and without tripping the assertion.